When the Valvivex life ID or life server is changed, the app keeps the existing data service session even though the connection now points to a different life. A new target should start with a fresh session, so no state from the previous life or server carries over.

Today this method saves the life ID and life server as preferences. It then overwrites the data service connection's ConnectionString with one built by ServiceFactory.CreateConnectionString. The session on that connection is never touched. So whatever session was opened for the previous target stays live after the target changes. That can lead to requests going out with stale session state.

My fix is to build the new connection string first and compare it with the current ConnectionString. ResetSession runs only when the two differ. Resetting on every call would needlessly drop a valid session when the same values are saved again. The options handler for the life ID and life server preference keys also changes the connection string, so it needs a ResetSession call as well. A test should check that saving identical values keeps the session, and that changing either the server or the ID resets it before the new string is set.